The local variable in AdjustScaleArray is called `scalar`, but it holds an array of label strings for the strip meter's scale, not a single value. The name misleads anyone reading or maintaining the method. Please give it a name that says what it holds. Behaviour must stay exactly the same, including the case where a discrete item has no named values and a null is written to ScaleArray.

AdjustScaleArray builds the string array that ends up in stripMeter.ScaleArray. For a discrete _mainDataObject with ValidValues, it sizes the array at GetUpperBound(0) + 3 and leaves the first and last slots empty with the valid values in between. For a discrete item with null ValidValues, the array stays null and that null is assigned. For anything else, it builds five entries: Min, a blank, a computed middle value, a blank, then Max. The local holding all this is called `scalar`, which suggests one number when it is really a set of labels. That is the whole issue, so I'm only renaming it, to `scaleLabels`, which matches the ScaleArray it feeds.

I'll also reword the comment about the null case so it uses the new name, and keep its meaning. The local is private to the method, so nothing outside needs to change. I won't touch the bounds arithmetic or the null assignment, because the aim is a rename with no change in behaviour. Existing tests, if there are any, should still pass as they are. A useful check would pin down the three outcomes: null for a discrete item without values, padded labels for a discrete item with values, and the five-entry Min/middle/Max layout for everything else.